The progress page of the Windows installer has no place to tell the user what is happening. It shows a download status and a progress bar, but nothing that says which step is running or what comes next. During a long install this makes the installer look stuck. The page should show two short lines of status text above the progress bars. Messages can contain file or product names with an ampersand, and these must appear as written, not as a keyboard shortcut underline.

Right now the designer code for this page creates ProgressPanel and ProgressBarsPanel, applies their resources and names them, and also sets up the DownloadStatus label and the DownloadProgress bar. ProgressBarsPanel has no children added in the part I'm changing, so nothing in it can carry a general status message. DownloadStatus is tied to the download, so it is the wrong place for step-by-step installer messages.

My plan is to declare two plain Label fields, StatusMessageLine1 and StatusMessageLine2, create them next to the other controls in InitializeComponent, and add them to ProgressBarsPanel in that order. Because that panel is a FlowLayoutPanel, the order they are added sets the order they appear in, with line one first. I use two fixed lines instead of one label with wrapped text because a fixed height stops the progress bars from jumping up and down as messages change length. I keep position, size and text in the resources through resources.ApplyResources, the same way the rest of this form does it, instead of hard-coding them. I set UseMnemonic = false on both labels, since status text may hold an ampersand that would otherwise be eaten or shown as an underline.

Other work follows from this. The resource file for this form probably needs entries for both names so that ApplyResources has values to apply. The page's code-behind still has to set the text of the two labels, and it has to do that on the UI thread, because progress probably arrives from a worker thread, as it does for detection elsewhere. A check should confirm that both labels appear above the bars, that an ampersand shows up literally, and that an empty line leaves the layout unchanged.